The test host lets presses and taps go through even while the scene-move cover is up, and while a pause or tutorial panel sits over the play field. Real players cannot do this. Tests should reject input in those states, so they check what a real player could actually do.

Today the host's `click` finds any active, interactable Button or Toggle by name and presses it. `tap` calls `Engine.Touch` without saying whether the point is over UI. So the scene-move tests can click OK through the cover on the frozen tutorial page, and they can queue "click Play" then "click Shop" mid-move. The cause is that the host ignores `GameController.instance.canvasRaycaster`, which blocks input in the real game. I will have `click` refuse and report "covered" while that raycaster is active and enabled. I will also pass an over-UI flag to `Touch`, set when the cover or a visible panel lies under the tap: PausePanel, RevivePanel, DiePanel, or a tutorial Page.

The tests then have to follow real behaviour. On scene 4 the cover stays up because time is frozen, so the test asserts "covered" and stops. The second-request test can no longer click Shop through the cover, so it calls `GameController.instance.ShopScene()` directly and checks that the move is ignored. `Host.Menu` probably needs a longer wait before the cover clears. Elsewhere, tests should check that taps on the pause panel or a tutorial page do not move the ball or build power.